The telemetry helper claims it sends nothing when no Application Insights connection string or instrumentation key is configured, but the client is built without regard to that, so telemetry stays enabled. With nothing configured, telemetry should be genuinely switched off, and the class documentation should say so accurately.

Right now the ApplicationInsightHelper constructor hands TelemetryConfiguration.CreateDefault() straight to a new TelemetryClient. The configuration picks up its connection from ApplicationInsights.config beside the program or from the APPLICATIONINSIGHTS_CONNECTION_STRING environment variable. When neither is present, nothing marks telemetry as off: the client is left enabled with an empty key, and the summary's promise that it "sends nothing" is not backed by anything the code does. That promise is what needs fixing.

I keep CreateDefault so both configuration sources still work. I set DisableTelemetry whenever configuration.InstrumentationKey is null or empty, since the key is probably filled in from either the config file or the connection string. An explicit switch makes the intent plain and avoids leaning on the SDK's behaviour with an empty key. I am not adding a null-client branch, because every tracking call would then need guarding. The summary comment gets reworded to "telemetry is turned off". A test should check that with no config file and no environment variable, the configuration is disabled, and that with a connection string set, it stays enabled.